The signal-level reading for the connected Wi-Fi can come from the wrong network: a scanned network whose name is only part of the connected name counts as a match. Only the exact connected network should match. Also, after the "Atualize o firmware!" warning, the chosen model should not be kept.

Today the scan loop splits each entry on ';' and accepts it when ModelosSalvos.SSID_user.Contains(valuetoint_4[0]). This is a substring test on the connected name. A scanned "Home" therefore matches a connected "Home2", and an empty scanned name matches anything. Because the loop keeps the last match it sees, NumberLevel can end up holding another network's level. Android reports the connected SSID wrapped in double quotes, which is probably why a plain substring test was used. I want exact equality after Trim('"') on the connected name. That keeps the quote handling and drops the partial matches. I should still check where SSID_user is set, in case it can be null here.

In the firmware branch, when Control_1.Firmware() is not 2, the alert is shown but _modelo keeps its value. I clear it to null so the rejected model is not carried forward. What reads _modelo afterwards still needs a look.

A test should feed a scan containing both "Home" and "Home2" while connected to "\"Home2\"". It should check that Home2's level is taken whichever entry comes last.